Alert dialogs can only show OK, continue (Close) or quit buttons. Callers now need dialogs offering Retry, Yes, Cancel and restart-and-quit choices, labelled in Russian like the existing ones. Clicking each should fire a sensible existing callback, so screens can ask these questions without building custom dialogs.

Today AlertView keeps a fixed table of Button entries pairing an AlertButtons value with a Russian label and a ButtonStyle. The click handler switches on button.type: OK calls info.OnOK, Close calls info.OnClose, Quit calls info.OnQuit. The enum is being extended with Retry, YesNo, Cancel and RestartAndQuit as further power-of-two flags. Without table entries and switch cases, the dialog has no label or style for these values and no handler for them. I add four entries: "Повторить" in Orange, "Да" in Green, "Отмена" in Orange, and "Выйти" in Red for RestartAndQuit.

I reuse the existing callbacks rather than adding new fields to the info object. Retry, YesNo and Cancel all go to OnOK, and RestartAndQuit goes to OnQuit. The downside is that a caller cannot tell Cancel from OK if both appear in one dialog. YesNo also only gets a "Да" button, with no "Нет". Both points need a look at how the enum is actually used. Tests should check that each new flag renders its label and calls the mapped callback, and that combined flags show every matching button.